Saving USB power tuning settings always reports success unless an exception is thrown. When a matched item's power register write fails, the caller is still told everything worked. The save should report failure when any such write fails, so callers can react.

Today the method walks newSaveTuningConfigDatas and, for each item that matches a power register, calls Write2PowerRegister with the index from the lookup table. On success it calls EnableUsbPower, and on failure it just moves on. After the loop bResult is forced to true, and the comment says per-item failures are deliberately not reported. So a failed write only shows up in bResult briefly and is then overwritten. The next item's write can also overwrite it first.

I want a failure to stick across the loop, so I'll use a local bWriteFailed flag that is set when any matched write returns false. At the end bResult becomes its negation. I don't want to break out early, because the remaining items should still be attempted as before. The early return when the list is empty stays as it is, and so does the catch path. Items that take the other branch are not counted as failures. A test should check that one failed write among several items gives false while the rest are still written and enabled, and that all writes succeeding gives true.